The phone book widget is being brought onto the shared device data service enums, but it refers to member names that those enums do not have. These include extra storage-type, status, error-code, list-view-style and save-fail-reason names, plus a few states and codes that have no counterpart today. Until those names exist, the widget cannot build against the common interfaces. Each name it uses should resolve either to the existing member with the same meaning or to a distinct new value. The values that other widgets and the device data service already rely on must not change.

These enums already serve several callers. Sections are labelled "Names that the device data service uses" and "Names that the memo widget uses", and aliases such as FAILED = Failed or NO_RESPONSE = NoResponse let each caller keep its own spelling while sharing one underlying value. The phone book widget is the next caller. Its names are missing from the storage-type enum that ends at TERMINAL = 7, the status enum ending at INITIALIZED, the error enum ending at LOAD_FAIL, WidgetListViewStyle, and SaveFailReason.

I could rewrite the widget to use the existing names instead. I would rather follow the established convention and add a labelled "Names that the phone book widget uses" block to each enum. That keeps the widget's code untouched and makes the origin of each extra name obvious. The companion enums in the UI, dialog and utility namespaces get the same treatment, so the approach stays uniform.

Most of the new names are pure aliases: File = Local, Memory = Phone, Idle = IDLE, CANCELING = Cancelled, NOSPACE = MemoryFull, DeviceTimeout = Timeout, Group = GroupView, Device = DataGrid, DisableRestrictUser = AuthorityProtect, and so on. Several widget names collapse onto one value. For example, IsDataLoaded, LoadFileDataSucceeded and StartSave all map to Loaded, and CANNOT_SAVE_DATA maps to CAN_NOT_WRITE_DATA. Because those names already meant the same thing in the widget, that is acceptable. A few names are genuinely new states: WINDOWS_MOBILE = 8, the run from MergeAction = CONNECTED + 1 through SAVED_RESULT, DeviceSimUnplugged = DATA_FULL + 1, and WidgetListViewStyle.Local = 7. I anchor MergeAction and DeviceSimUnplugged to existing members, while WINDOWS_MOBILE and Local take the explicit values 8 and 7.

The risky part is these anchored values. C# allows duplicate enum values silently, so if some existing status member already sits at CONNECTED + 1 through CONNECTED + 5, or an error code already sits at DATA_FULL + 1, the compiler will not catch it. I need to check the full member lists for clashes. Aliases also have a side effect. Wherever a value gains a second name, ToString and Enum.GetName may start returning a different name, so any code that logs, serializes or switches on names probably needs a look. A switch with case labels on two members that share a value will fail to compile, so switches over these enums need checking too.

Tests should pin down three things. First, every pre-existing member keeps its numeric value. Second, each alias equals its intended target. Third, the genuinely new members (WINDOWS_MOBILE, MergeAction through SAVED_RESULT, DeviceSimUnplugged, Local) have values distinct from every member they are not meant to alias. The build of the phone book widget against these interfaces is the other check.